When a return note has a replacement line, every line after it posts with the wrong sign. A note whose replacement line of 10 comes before a saleable line of 100 should net 90 on the tax's posting account, but it comes out with the saleable amount reversed as well. The result depends on line order, and the vouchers are wrong. A replacement line should reverse only its own posting.

In the tax-entry routine, `multiplier` is set to -1 only when `TranAlias` is PINV, SR_R, PCRN or SCRN. Nothing sets it back to 1 on the next row. When a row's `ReturnTypeID` equals `objReturnTypes.ReplID`, the code negates `multiplier`, and the existing comment even says the flip stays in effect for the rows that follow. So for an SDRN note, a replacement line leaves `multiplier` at -1, and every later saleable line posts negated. The fix is to assign the base sign fresh on every row: -1 for those four aliases, otherwise 1. The replacement flip then only affects the row it belongs to. I could instead undo the flip after posting that row, but the undo would be skipped on any early branch. Deriving the sign per row from the alias is simpler and can't leak. For the four negative aliases, a replacement row flips to +1 and the next row goes back to -1. I'll also reword the comment so it says the flip applies to its own row only.

The test should use an SDRN note with tax method 'T', which stays off the 'R'/'N' return-account path. The replacement line goes first and the saleable line second, so a carried-over flip would show. I'll preload `General.gbldsTax` with a tax whose `FKSPPostAccID` is 40, so `FindTaxRow` needs no database. Then I assert that account 40's `VoucherAmt` sums to 90, which probably means -10 plus 100.